The futures spot price field is wrong for IM and IZ contracts. The calculator maps IF-style and IC futures to their underlying index and treats bond futures separately, but it has no mapping for IM (CSI 1000, quoted as USHI1B0852) or IZ (quoted as USZI399330). These contracts therefore show no correct underlying spot price. Both calculator implementations that produce this field should give IM and IZ the latest price of their own index. The value should refresh whenever that index ticks, the same way it already does for the existing index futures.

Today `calculator_futures_sport_price` registers two related groups on `QuoteFields.latest`: USHI1B0016 and USHI1B0905 in one, and USZI399300 on its own in another. In the calculation it switches on the first two characters of the contract code. IC reads USHI1B0905, another prefix reads a different index, and anything starting with "T" is handled as a bond future. IM and IZ contracts match none of the two-letter branches. They also do not start with "T", so they fall through to whatever the trailing default does, and that is never their underlying index. Spot price for these contracts is broken because their indices are not known to the calculator at all.

The fix follows the existing pattern. I declare two more `Security` fields, USHI1B0852 and USZI399330. I add the first to the 0016/0905 group and the second to the 399300 group, so their index codes sit beside their peers, and I add "IM" and "IZ" branches that read `DataPool` for those codes. The branches must come before the single-character "T" check, though neither prefix starts with T anyway. Registering both indices as related codes matters as much as the branches. Without it, a tick on the index would not trigger a recalculation, and the value would go stale between futures ticks. A lookup table keyed by prefix would be tidier, but the file is a plain else-if chain, and matching that keeps the change small.

`CalculatorFuturesSpotPrice` has the same structure and needs the identical edit, so the two stay consistent. A test should seed DataPool with distinct latest prices for 399300, 0852 and 399330. It should then assert that an IM contract returns the 0852 price and an IZ contract the 399330 price, which shows each prefix reads its own index and not a neighbour's.